Changing the difficulty on the menu starts the game twice. Once runs for the option being cleared and once for the one being chosen. The level rules get set twice, and the new game is set up twice. Picking a difficulty should set rules and start a game only once, using the chosen difficulty.

Rad_Menu_DiffSelect handles CheckedChanged for Rad_DiffB, Rad_DiffE and Rad_DiffG. As the existing comment says, that event fires for the radio being cleared as well as the one being set. So on a switch, the handler calls Init_LevelRules and Menu_NewGame2 twice, once with each radio's tag. Which one runs last depends on the order the events fire, so the final rules could probably belong to the deselected difficulty. At the least the game is set up twice. The fix is to return early when the sender is not checked. Tracking the previous tag or moving this to Click would also work, but the Checked guard is the smallest change and keeps keyboard selection working.

An edge case is a radio that is checked at design time or set from code. That still fires once with Checked true, so it starts a game, same as today. Whether Menu_NewGame2 expects that during load still needs a look. sender is declared As System.Object, so .Checked is late-bound like .tag. A test should confirm that switching difficulty calls Menu_NewGame2 exactly once, with the new tag.